The bear controller calls the tutorial GUI with bare numbers: a message dialog slot given as 2, a finger pointer given as 4, and dialog message ids 9, 10 and 14. Nobody reading the fishing tutorial code can tell which object or text is meant without looking it up. The same numbers appear in the tutorial object and game manager code. The insect-catch handler also keeps the experience value in a local called `tomato`. I want these call sites to say what they mean, with in-game behaviour left exactly as it is.

Today the fishing tutorial in KumaControl passes raw integers to GUIController. SetTutorialMessageText gets 2 as the target object and 14, 9 or 10 as the message. These fire on the first fish, the "let's fish" prompt and the failed-fish prompt, each guarded by the FISHING_END tutorial flag being 0. SetTutorialObjectPos gets 4 for the finger pointer. The meaning lives only in whoever remembers the GUI layout. The same magic numbers show up in sTutorialObject, which uses message 8 for the first dig, and in sGameManager, which uses 15 for the next-cave message. In ExecGetInsect03 the exp value read from GetStatus is stored in `tomato`, which is misleading because it goes straight into PlayerStatus.AddExp and SetMessageEXPMoney.

I'll name the GUI objects through an enum on GUIController. MSGDLG_TEXT stands for 2 and FINGER for 4. The dialog texts go in a TUTMSG enum: DIALOG_LETSDIG, DIALOG_LETSFISH, DIALOG_FAILEDFISH, DIALOG_FIRSTFISHING and DIALOG_NEXTCAVE. The GUIController methods still take int, and sTutorialManager.m_DialogMessage and m_DialogMsaNext are ints compared against -1. So I cast at each call site and leave those signatures and fields alone. Changing the parameter types would ripple through the -1 sentinel logic and every other caller, which goes beyond a readability pass. Named constants in a static class would also work, but enums group the values and make a wrong kind of id stand out in review.

The one real risk is a mismatch. Every enum member must carry exactly the integer it replaces: MSGDLG_TEXT = 2, FINGER = 4, DIALOG_LETSDIG = 8, DIALOG_LETSFISH = 9, DIALOG_FAILEDFISH = 10, DIALOG_FIRSTFISHING = 14, DIALOG_NEXTCAVE = 15. An implicit sequential enum would drift, so I'll assign them explicitly. Other places probably still pass these numbers to the same GUIController methods, and I should search for them so the naming is consistent. While I'm in sTutorialObject I'll also rename the local `battle` to `safety`, since it holds player.IsSafety() and the `!battle` check reads backwards. The `(GameObject)null` casts on m_Arrow.SetTarget are only worth dropping if SetTarget has no competing overload that makes a plain null ambiguous, so I need to check that first. The small sGameManager cleanup that reads Input.mousePosition.x directly doesn't change the value used.

A test should pin the numeric value of each new enum member to the old literal, so a later reorder fails loudly. It should also check that the insect catch still adds the same exp and money and shows the same message.